The WhatsApp engine has three problems. If the engine's start-up is cancelled, its process can keep running, and a later start then leaves two processes tied to the same data folder. Two texts sent to the same number within the same second do not both end up as separate files in the engine's output folder. And when a queued message is selected while the text box holds different text, "send through the engine" should not send that queued item. Each message should go out exactly once, with the right content.

In the existing test, a message is queued and then selected. I want to type "Outro texto" and ask the engine to send. The queued item must stay "na fila". After clearing the text, the same call must send it and the status must read "enviada pelo motor". The selection and the typed text disagree here, so the view model has to choose which one wins. Probably it should refuse instead of guessing. The screen-level WhatsApp test gets the matching check for opening a conversation. I still need to look at what EnviarPeloMotorAsync does today when both a selection and text are present.

Cancelled start-up is the next problem. When IniciarAsync is given an already-cancelled token, it probably launches the process before it notices the cancellation, and nothing kills that process. The cancellation has to stop any child that was already spawned before the exception propagates. Only then can a second IniciarAsync leave exactly one process whose command line contains the root directory. The test counts entries under /proc. That ties it to Linux, and it must ignore processes that vanish mid-scan.

The output files are the last problem. EnviarTextoAsync probably names the file in "saida" from a timestamp at one-second resolution, so two sends in quick succession land on the same name. A finer timestamp alone still risks a clash, so the name needs a unique component. The test sends "primeiro" and "segundo" back to back and expects both contents in the folder. It sorts them so file-name order does not matter.